The gold room's coin trigger sometimes never places its coins. If a shot, or anything else with a collider, crosses the trigger before the player does, the trigger is used up and no coins appear. Coins should appear the first time the player enters, whatever else passed through earlier.

Right now the trigger's enter handler returns early if `alreadyTriggered` is set. Otherwise it sets the flag and only then checks whether the colliding object is tagged "Player". A projectile or any other collider that enters first flips the flag and then returns at the tag check. When the player arrives later, the early return fires and `GoldManager.SetCoinsPosition(points)` is never called. The fix is to set the flag after the tag check, just before placing coins, so only the player can use up the trigger. I'd rather do that than add extra filtering, because it keeps the one-shot behaviour and makes it player-only. The class summary also needs to say "the player" instead of "any collider".

A test should instantiate the gold room with its trigger and move a zero-gravity trigger collider acting as a shot onto it. It should then assert that no coins exist. Next it moves the player onto the trigger and asserts that three coins appear past the trigger. That checks both that non-players don't consume the trigger and that the player still gets the coins once.